In the setup code that prepares the working folders, the local variable holding the Working\Reports folder is named `tempusDirectory`. That name suggests the Tempus root, not the reports folder, and it makes the seeding logic and the `ReportGenerationDirectory` assignment misleading to read. It should be renamed to reflect what it points to. Behaviour must not change.

Right now the code finds the repo directory by walking up from the executing directory until it reaches one containing Tempus.sln. It then resolves "..\Working\Reports" into a variable called `tempusDirectory`. If that folder doesn't exist, it seeds it by copying the Blazor project's wwwroot into it, and later it passes the folder's `PathedName` as `ReportGenerationDirectory` in `MachineSettings`. The competitions folder sitting next to it is already called `competitionDirectory`, so `tempusDirectory` is the odd one out. It reads as though it means the whole Tempus working root.

The fix is a plain local rename to `reportsDirectory`, which matches `competitionDirectory` and the settings property it feeds. I'm not touching the paths, the copy flags, or the seed-once check. This variable is local to the method, so nothing outside it should refer to it, but I still want to confirm every use inside the method is renamed. No new test is needed. The existing behaviour of seeding on first run and leaving the folder alone afterwards stays the same.